The calibration flows in this view model can leave the device stuck. When an exchange with the device fails in any way other than a cancellation, for example an I/O error, a timeout that surfaces as a different exception, or a parse error, the exception escapes the handler. The flow then aborts without recording a failure result. Separately, when the user declines to continue at a confirmation step, the method returns early and live value reading is never switched back on, so the screen stops updating. Every calibration path should end by reporting failure on any error and should always restore value reading.

Each calibration routine wraps its device exchange in a try block that catches only TaskCanceledException. That handler logs the exception with LogUtil.Info and records a failure: isSucess = false in the first two flows, ST500CalibrationResult.InvalidData in the ST500 ones, and CalibrationResult.Fail() in the last. Any other exception type thrown by the device call bypasses that handler. As a result, the flag or status that the following code relies on is never set, and the exception propagates out of the command. Separately, each routine has a branch where it decides not to proceed, and that branch contains only a bare return. Reading is probably paused earlier in these routines, because the rest of the flow appears to resume it with ToggleDeviceValueReading, so this early exit leaves live reading disabled.

My fix is to widen each of these catches to Exception, keeping the same logging and the same failure assignment, so that every exchange error ends up as a reported failure. I also call ToggleDeviceValueReading(true) right before each early return. I considered wrapping every method in try/finally to re-enable reading. I am not doing that, because I have not confirmed whether the normal path already re-enables reading at a particular point, and a finally block could change that order. Catching Exception does hide unexpected bugs, but they are still logged in full through canceled.ToString(). In the last routine I am updating the comment so it talks about a failed exchange rather than a cancelled one. The variable stays named canceled, which now reads oddly but is harmless.

Tests should pin down two things. First, a device call that throws a non-cancellation exception should produce the failure status or isSucess = false, and should not propagate out of the flow. Second, declining at the confirmation step in each of the five flows should leave value reading enabled.